The title data manager carries redundant explicit null casts, such as `(TitleModel)null` in `GetTitleModelById` and `(System.Action)null` when reloading data. These add noise and make the code harder to read. They should be plain `null` with no change in behaviour.

`GetTitleModelById` returns `(TitleModel)null` for ids 0 and -1, and again after a failed `TryGetValue` lookup. The method's return type already fixes the type of `null`, so the cast adds nothing. The clear-and-reload method calls `this.LoadAllData((System.Action)null)`. That cast would only matter if `LoadAllData` had overloads whose parameter types made a bare `null` ambiguous. I still need to check its declarations and confirm there is a single overload taking a delegate, or none that `null` would also match. Otherwise dropping the cast stops the code compiling or picks a different overload.

This is purely cosmetic. The id guard, the lookup, the error log and the `ClearData` call stay the same. I'm not rewriting the lookup or the debug messages, so the scope stays small. The only check needed is that the project compiles. The existing behaviour of returning null for unknown or sentinel ids and reloading with no callback is what any test should still confirm.